The cone-versus-box check in ConeIntersector is hard to follow because almost all its locals have meaningless names like num, num2, vector, vector2 through vector4, normalized, normalized2 and flag. The comments have to explain what each placeholder holds ("num is about 0.577", "vector3 is the normal of…"), and a reader must keep that mapping in their head to check the geometry. The locals should have names that say what they hold, and the comments should use those names. Behaviour must not change: reticle size, debug display and every intersection result should stay as they are.

The method that sets up the reticle finds the world point along the view ray. It then computes the tangent of half the camera's vertical field of view and turns it into a world-space diameter for a sprite of radius spriteRadius at one unit distance. reticleRadius is half of that. The same diameter also scales the debug "Reticle" sprite. The intersection method moves the reticle centre, its normal, the apex and the axis direction into the box's rotated frame around the box centre. Then, for each feature point from FeaturePointsFrom, it builds the plane holding the cone axis and that point, takes the reticle's rim point in that plane, and forms the tangent plane through the apex and the rim point. If the box's projected half-extent on that normal is smaller than the box centre's signed distance, the plane separates the box from the cone. If no such plane turns up, a fallback plane through the apex facing against the reticle normal is tried. The method returns the negation of the separation flag.

The maths is fine. The trouble is that nothing names it. The code calls the tangent num, the diameter num2, the reticle centre vector, the local normal normalized, and the rim point vector4. The comments repeat those placeholders, so they mostly work as a legend. I want each name to state its role: tanHalfFov and reticleDiameter in the setup; reticleCentre, localReticleNormal, toFeature, axialPlaneNormal, rimPoint, tangentNormal, projectedExtent and separated in the test. The comments then refer to the same words.

The duplicated projected-extent calculation, once in the loop and once in the fallback, looks like it could become a small helper. I'm not extracting it, and I'm not touching the slightly redundant two-sided distance condition either. Both would change structure, and this pass should only rename things so a reviewer can confirm the arithmetic is untouched token for token. The short names that are still readable in context (origin, direction, ray, aabb, a, a2, b, plane2, ray2, distanceToPoint2) I'll leave alone, so the renames stay focused on the names that actually confuse.

I need to watch C# scoping. Using projectedExtent for both the loop-body local and the fallback local is allowed, because the foreach body and the if block are sibling scopes and neither encloses the other. The setup method and the intersection method each had a local called vector. Only the intersection one gets renamed. The debug block's vector in the setup method keeps its name, but its Vector3 constructor now reads reticleDiameter. The out variable distance and the debugFeaturePoints writes stay as they are, apart from using the new names.

Only comments and identifiers change. No field names, signatures or outputs change, so nothing else in the project should need edits. Still, a quick search that nothing reflects on or logs these local names does no harm. The comment about the 60 degree, 1080 pixel example must name tanHalfFov and reticleDiameter. The final comment must describe separated, not flag.

Since behaviour should be identical, a test should pin results, not structure. For a fixed camera field of view, screen height and spriteRadius, reticleRadius should stay the same; the comment's figure of about 0.053 for 60 degrees, 1080 pixels and radius 50 is a useful reference. For a set of box placements, the intersection method should return the same booleans. Useful placements are a box straddling the axis, one clearly off to the side, one behind the apex that only the fallback plane rejects, and a rotated, non-uniformly scaled box that exercises the local-frame transform.